Going through the door in the scene behind it should bring Maddi back to the level beside that level's door, at x 17. Today the level's spot by the door and the second scene's arrival spot share spawn number 1, so the return trip is ambiguous and may not land her beside the door.

The level builder makes two spawn points, index 0 at the origin and index 1 at x 17 beside the door. BuildSecond makes its own spawn 1 at x 2, and its return door targets the level's spawn 1. Maddi's spawn point number travels with her data between scenes, so one index now means two different places. A door into the second scene also uses 1. I suspect this is why the return trip does not reliably end at x 17, though how spawn points are looked up after a load still needs a look. The simplest fix is to give the level's door-side spawn its own number, 2, instead of changing the lookup logic.

Renumbering means the door in BuildSecond must target 2, and its comment must say so. Any other door or test that sends Maddi to the level's spawn 1 needs checking too. A test should walk Maddi right into the second scene, check she arrives at (2, 0) with her score and weapon, then walk her left through the return door and check she is back in the level at (17, 0).